Pressing a named button on the open screen silently does nothing when the screen created that button element after its own button-wiring pass. An example is a blank element looked up late. The command should press such a button the same way it presses one that was wired at setup.

Right now the command takes the first open screen and searches its view for a GUIButton whose buttonName matches. Only when no such component exists does it fall back to FindByTag on screen.guiMovieClip and add or reuse a GUIButton, then set rootMovieClip and menu. The problem is a button the screen creates after InitButtons. The GUIButton component exists and the name matches, so the fallback never runs. But that button never had its mouse-up handling registered, so pressing it has no effect. As far as I can tell, the private m_mouseUpListener flag records whether that registration happened.

I plan to read that flag by reflection, since the field is non-public. If it is false, the command should take the same wiring path as a missing button. In that case the element comes from the existing button's own UMovieClipBase, not from FindByTag, so the movie clip already found is reused rather than looked up again by tag. A null button still goes through FindByTag exactly as before. The reflection lookup assumes the field exists and is a bool; if it is renamed, GetField returns null and the call fails loudly, which I accept here. A test should check both a late-created button and an already-wired one, and confirm that only the late button gets wired again.